Every caption in the UI (main-view tabs, parameter tabs, log view, scan view) is read from the translation tables by a bare number like Translation.main[1]. Nobody can tell which label a number means, and a reordered table silently shows the wrong text. Captions should be looked up by a name that says what they are.

Right now the main view model gets its three tab captions from Translation.main[0], [1] and [2]. Other views do the same: Translation.parameter[0..5], log_view indices like 0, 1, 2, 3, 4, 5, 6, 7 and 20, and scan_view[0..8]. Each getter is a bare position in a string table loaded per language. A comment in the parameter view model already admits that the table order must match the tabs. The LogFileVM comment says construction throws IndexOutOfRangeException if log_view is too short. Magic numbers hide both facts. I'll give each table a named enum inside Translation (MainViewTabsEnum, ParameterViewTabsEnum, LogViewLabelsEnum, ScanViewLabelsEnum) and index with the cast value.

Using an enum rather than named string properties keeps the array loading as it is and only makes the indices readable. Every call site in the views and view models has to switch over in one pass. The enum values must equal the old numbers, e.g. Parameters=0, View_Scan=1, Log_File=2, and in LogViewLabelsEnum X_axis_label=7 and import_files=20. The log_view gap from 8 to 19 probably needs members too, so the positions don't shift. A test should load each language and check that every enum-indexed lookup returns the same string the old numeric index did.